The test helper classes carry opaque names, T1 and T4, and the test files open with comments like "Job 20: tennis with mom" that refer to job numbers nobody outside the original planning knows. Readers can't tell what a helper offers or what a test covers without digging. Helpers and file headers should say what they are.

Today the shared static class T4 holds three things. Set writes an editor-set field through reflection, Near asserts a vector position via T1.Near, and Ui<T> builds a UI object with a component, optionally under a parent. Its own comment says it helps "the tests of jobs 33-44". T1 seems to be the scene-level helper that RobberyStoryTests imports with using static. Neither name tells you anything, and the job-number comments at the top of TennisTests, EffectsTests, PopulationTests, TalkTests, MapTests and RobberyStoryTests are just as opaque. I'm renaming T4 to TestHelpers and T1 to SceneHelpers, and rewording each header to describe its subject, for example "Tennis with mom."

I'm keeping the call sites fully qualified, as in TestHelpers.Ui<Text>("Count"), rather than adding using static, so it stays clear where Ui comes from. This is a pure rename with no change in behaviour. The key risk is a stray T4 or T1 reference left in a file I haven't touched, so I'll search the whole test project for both. If the suite compiles and passes unchanged, that is the check.